Three things are wrong in the material window (FormM1). Expand all and Collapse all act on the wrong tree, or on none, because the library list order no longer matches the trees, and libraries beyond the seventh never respond. The window's load and activation code never runs, so its startup setup is skipped and the status bar does not show its title. In the regulation set 4 path, the correction value written to the layer grid is not the material's own correction unless that value is zero or less. All three should behave correctly.

Today ButtonExpand_Click and ButtonColapse_Click take ComboBoxBiblioteka.SelectedIndex + 1 and map it by position onto TreeView1 through TreeView7. The existing comment already admits the weakness: the combo's order, built in SubLicencaType, decides which tree moves, and anything past the seventh does nothing. The form has TreeView8 through TreeView11 as well. The form also keeps a public Biblioteka integer. As I read the code, ComboBoxBiblioteka_SelectedIndexChanged sets it from the library name, so it is the real tree number. I still need to confirm that it is always set before either button can be pressed. Using Biblioteka and adding cases 8 to 11 ties both buttons to the tree actually shown. That is better than reordering the combo, which depends on the licence and the regulation set. If Biblioteka is 0 or out of range, the Select Case simply matches nothing, which is acceptable.

FormM1_Activated and FormM1_Load have the right signatures but no Handles clause, so neither is wired to an event. That means SubVisible(False) and the rest of the load setup never run, and the status label never takes Me.Text. Adding Handles Me.Activated and Handles MyBase.Load matches what FormSistemi needs too, and FormPrint needs the Load one as well. One risk is that Activated will now really run. Its comment says it assumes TreeView1 to TreeView3 each have a root node and that Nodes(0) throws otherwise. I have to check that those trees are filled before the first activation, or this fix will surface an exception. I should also check that the load code does not duplicate setup done elsewhere now that it runs.

In the PropisiSelected = 4 branch, Korekcija is only ever assigned when MatKorekcija <= 0. In every other case the grid's ColumnKorekcija for row SlojSelected receives whatever Korekcija last held. I'll assign it from MatKorekcija first and keep the fallback to 1.

Tests should cover the following. Choosing a library that maps to tree 8 or higher and pressing Expand or Collapse changes that tree. Reordering the combo does not send the action to a different tree. Opening the form fires load and sets the status text. A material with correction 1.2 writes 1.2 into the layer row, while a correction of 0 or less writes 1.